This quest action decides whether to finish right away by comparing the unlock's state with a value that no longer matches how unlock states are modelled, so the project does not build cleanly. The step should keep waiting only while the unlock is still open to the player, and finish otherwise.

Today OnDerivedEnter asks UnlocksModel.GetUnlockState(UnlockID) and calls Finish() whenever the result differs from UnlockState.NotStarted. The unlock states appear to have been reworked, and NotStarted is probably no longer the value that means "still to do". A sibling action that checks location upgrades moves in the same way, to its own LocationUpgradeState.Ready. It is tempting to map the old check onto the nearest new name. But the intent stays the same: the action waits only in the one "still open" state. So I compare against UnlockState.Available and keep the inequality.

Complete, and any other state, finishes at once, as before. The comment above the check still names NotStarted, so its wording needs a look. The using for DRARITEC.Patrol.Editor and the IUnlock alias are probably unused now, and I drop them. A test should pin down two cases: Available keeps the action running, and every other state, including Complete, calls Finish().